Incoming messages are added to the connection's receive queue on the networking side while callers dequeue them from another thread. The unsynchronized queue can be corrupted or lose messages under that concurrency. Receiving and queuing messages should be thread-safe.

Right now ReceiveMessage checks messages.Count, throws InvalidOperationException if it is zero, and otherwise calls Dequeue. The receive path, after invokeMessageReceived lets handlers set queueMessage, calls messages.Enqueue(data). These two probably run on different threads: a network receive loop and a consumer. A plain Queue is not thread-safe, so a concurrent Enqueue and Dequeue can corrupt its internal state. There is also a check-then-act race, where the count is seen as non-zero but another consumer dequeues first.

I'll lock on the messages object around both operations. In ReceiveMessage the count check and the Dequeue go inside the same lock, so the check stays valid. I'm keeping invokeMessageDequeued and invokeMessageReceived outside the lock, so user handlers never run while it is held. That avoids deadlocks and long holds. Switching to ConcurrentQueue would also work, but a lock is a smaller change and keeps the existing exception behavior. Other places that touch messages, such as a count property or clear, probably need the same lock and are worth checking. A test should enqueue and dequeue concurrently from several threads and confirm that every queued message is received exactly once and that nothing throws unexpectedly.